The lightmap swapping only handles the far lightmap, and it forces the scene into single-lightmap mode. In a scene that uses near lightmaps as well, streaming in high-resolution lightmaps loses the near maps or mixes them up. We need the high-resolution near lightmaps to stream and swap in as well. When one kind is swapped, the other kind in the same slot must stay as it is, and the scene's lightmap mode must be left alone.

At present the component writes LightmapSettings.lightmaps and then always sets LightmapSettings.lightmapsMode to LightmapsMode.Single, which overrides whatever mode the scene was baked with. When a far texture comes in, it builds a fresh LightmapData with only lightmapFar set, so the slot's near map is dropped. The high-res download handler only looks up downloadedLightmapsIndex and writes only lightmapFar. It also copies LightmapSettings.lightmaps rather than our own _lightmaparray, so it depends on the engine's copy and not on the state we keep.

My plan is to drop the forced mode setting and keep both maps in every slot. The handler checks downloadedLightmapsNearIndex first to learn whether the URL is a near lightmap. It then picks the index and the cache for that kind (downloadedLigthmapsNear or downloadedLigthmaps) and fills the new LightmapData. One field gets the downloaded texture and the other is copied from the existing _lightmaparray[id]. I could have added a second, separate handler for near maps. A single handler that switches on the kind avoids repeating the index, cache and assignment logic. The far-texture path elsewhere also needs to carry over lightmapNear. The near index and cache dictionaries and the code that queues near downloads probably have to be added elsewhere, and that needs a look.

Edge cases: a URL found in neither index still returns early. Downloads may finish in any order, so whichever kind arrives second must keep the first. The handler now writes into _lightmaparray, and the far path elsewhere takes a lock on that array, so the locking needs checking. A test should load the scene, wait for both downloads, and check that each slot holds the high far and high near textures.